The boxer-select tests leave two behaviours unchecked. The first is that each locked boxer explains its own unlock condition: only the first locked boxer's message is verified, not a later one such as The Hammer. The second is that restarting from the career-loop screen partway through a league really starts the career over on the map. Both should be covered so they cannot regress unnoticed.

Today the lock test taps lock02 and checks only the "Beat Big Sam in Amateur Cup to unlock" text. Then it closes the popup, taps fight01 and steps back with a single tap on inv_arrows07. I want a second locked boxer in the same pass. Tapping arrows05 twice and lock02 again should show "Win National Title to unlock The Hammer", which proves the message follows the selected boxer instead of being fixed. Moving forward two extra steps means the later step back needs three taps on inv_arrows07 instead of one, or the energy check that follows would run against a different boxer. I'm assuming each arrow tap moves exactly one boxer, which I should confirm.

The restart test currently taps btn_rn_restart straight after the career-done panel closes. So it only covers restarting once the career is finished. To cover a mid-league restart, I build a CareerManager with League(Amateur()), store it with BoxingSqlite.Update, pass its career as the CareerLoop parameter and reopen the scene before restarting. The existing checks stay: Iron Jack on name02, then the CareerMap screen after selecting the boxer. After that I tap career_next and expect Iron Jack again. That pins down that the saved league progress does not come back once the player restarts.